When the facility report arrives without an item list for one of its categories, for example with no "aps" entry at all, opening that category's page goes wrong, because the rows are built assuming the list is there. Such a page should open normally and show only its total, and this needs a regression test.

Setup in the facility report page builds its rows only on the first call. It loops over items with foreach to create an ItemView per entry, then adds the empty separator row and the total row. Its summary even says items must be non-null on that first call. The server can leave a category's list out of the report entirely. In that case items arrives as null, and the foreach throws before the separator and total rows exist. I could make the deserialised arrays default to empty instead. Guarding inside Setup is narrower, though, and it covers every caller. So I skip the item loop when items is null and keep the separator and total logic as it is. I also reword the summary to say a null list gives only the total.

The test should boot the town with the report's ", \"aps\": []" fragment stripped out, reach the facility, and press the button of pages[2]. After letting the engine run, it should check that the non-empty texts on that page are exactly "facility_report_total" and "0". That pins down two things: no item rows appear, and the total still shows.